In DailyGifts.GetReward, the local array holding the computed reward is called `_return`. The name says nothing about what the array holds, and its underscore prefix looks like the class's private fields, such as `_previousTimeRewarded`. Give it a descriptive name so the method reads clearly. Behaviour must not change.

GetReward computes a multiplier from `completedLevels` and allocates an int array the length of `defPresents`. For each index whose bonus descriptor's `minLevels` is at or below the completed level count, it fills in the scaled present amount. It then records `_previousTimeRewarded` from the every-day manager and returns the array. The array's name, `_return`, only says that it gets returned. The underscore also makes it look like a member, because `_previousTimeRewarded` right beside it is a real field.

I'm renaming it to `presents`, which matches `defPresents`, the array it is derived from. Locked slots still stay zero from the default initialisation, and the cast and loop bounds are untouched. The variable is local to this method, so nothing outside it needs to change. This sits with other local renames in the codebase, such as `a` to `audioSource` and `tempVec` to `buttonPosition`. A test should only confirm that rewards for unlocked and locked bonus types come out the same as before.